Consolidating output in several file formats crashes with an index-out-of-range error when no reference fields are configured, so templates without reference fields cannot be consolidated. Consolidation should work whether or not any reference fields are configured.

Right now the consolidation routine sizes `_consolidatedReferenceFields` as `ReferenceFields.Count` rows by 2 columns, which gives zero rows when the list is empty. It then writes an empty string into slot [0,0] and slot [0,1] regardless. With zero rows that write throws. A comment sitting right next to the write already admits this. The same unconditional write of row 0 appears in several other format classes: `referenceField`, `strRefFields`, `refrenceFieldArray` and `sReferenceFields`. So the fix has to cover all of them, not just this one.

I'll guard the row-0 initialisation with `ReferenceFields.Count > 0` rather than force the array to at least one row. Padding the array would probably make the later loops see a phantom reference field. The empty-list case then leaves a zero-row array, and the later loops over `ReferenceFields` should simply not run. A test should consolidate rows on a template that has a consolidate field but no reference fields, and check that output files are produced without an exception.